The bag popup has confusing local names. The close button's pointer-down trigger uses names that refer to a character ("chara"), apparently left over from other code. In the item list, the flag that skips items already equipped in the bag is named as though it meant the item can be equipped, which is the opposite of what it does. Rename these so they say what they mean, without changing behaviour.

In Start, I attach an EventTrigger to closeButtonObj with a PointerDown entry that calls TapDownButtonMove on the close button. The trigger and entry are called charaTrigger and charaEntry, which makes no sense here. Calling them closeTrigger and closeEntry matches the object they belong to. Further down, while looping over the items in ItemManager, a boolean is set to true when the item's ID matches any entry in bagScript.nonComsumeEquipItemId, and the loop then continues past that item. The flag is called isCanSetEquip, but it is true exactly when the item is already in the bag's non-consumable equip slots, so it means "already equipped" and those items are skipped. Calling it isAlreadyEquipped makes the continue read correctly.

Everything here is local, so no other code depends on these names and the renames are purely cosmetic. I am leaving the inner loop as it is, even though it could stop at the first match, and I am leaving the existing nonComsumeEquipItemId spelling alone, since that field probably belongs to another class. Nothing should change at runtime. A quick check is enough: the close button still reacts on pointer down, and items already equipped in the bag still do not appear in the list.